Clicking Refresh several times quickly, or having a restore or grid error start a reload while another is still running, can leave the file grid with duplicated or mixed rows. Each file should appear exactly once however reloads overlap. If a load fails, the loading panel should not stay on screen. A file with no extension inside a folder whose name contains a dot, such as C:\a.b\readme, should not get part of the path as its extension. This matters because the grid is how users pick files to restore or delete, and duplicate or wrong rows mislead them.

LoadGrid runs on a worker thread. After its three database reads it clears the shared _DeleteList and adds one SearchItem per file directly into it, then calls SetSource. Nothing stops two runs from overlapping. When Refresh fires twice, both runs can clear the list, and then both add their items, so every file shows up twice or more. The worker thread is also changing the same list the grid is bound to. The outer catch is empty, so a failed load leaves the loader visible. The extension check only asks whether Source contains a dot anywhere, so a dot in a folder name counts.

I will serialise the whole method with a dedicated _loadGridLock. I take it with Monitor.Enter before the try and release it in a finally. Each run builds its rows in a local list and hands it over by assigning _DeleteList on the UI thread through Invoke. This is done both on the early return when there are no files and before the final SetSource. The lock alone would stop the interleaving, but it would still mutate the bound list off the UI thread. Cancelling the older run would add more machinery than the problem needs. In the catch I hide the loader, and I wrap that call in its own try, since the form may already be closed. For the extension I only take one when the last dot comes after the last backslash.

The test should call lnkRefresh_LinkClicked several times in a row and repeat that over a few rounds. Each round waits until the loader is hidden and data binding is complete. Then it checks that the FileName column lists holiday.jpg, notes.txt and song.mp3 exactly once.